The test suite answers the application's file dialogs the same way in several places. It sets the dialog's FileName to a path, then invokes that dialog's FileOk handler by reflection with a fresh CancelEventArgs. This sequence is repeated for the settings save and open dialogs, the drawing save dialog, and the P3D save and load dialogs, and each copy casts to the concrete dialog type. The tests should be able to express "the user picked this file in that dialog" as a single, consistent step, so the tests stay short and can't drift apart.

Right now each test that needs a file chosen does the work itself. The text-drawing tests have a private SaveSetting helper that casts the saveFileSetting field to SaveFileDialog, sets FileName, and calls saveFileSetting_FileOk. The settings round-trip test does the same thing inline for openFileSetting with an OpenFileDialog cast. The image-export test assigns dialog.FileName directly and then calls saveFileDraw_FileOk. The model helpers Save and Load repeat the pattern for saveFileP3d and openFileP3d. Every copy relies on the same convention, that the handler is named after the dialog field with "_FileOk" appended. Nothing ties these copies together except that convention.

I'll put one helper next to Get, Set and Call in the shared UI utilities and name it FileOk. It takes the window, the dialog field name and the path. It casts to FileDialog, the common base of both dialog kinds, so the same helper covers open and save. Then it builds the handler name from the field name. I'm not adding per-dialog wrappers like the existing SaveSetting, because that would just move the duplication around. With the shared helper, SaveSetting has no reason to exist and goes away.

The export test needs care. It reads dialog.FileName afterwards to open the written bitmap, and it queues the "Yes" message answer before the handler runs. Since the helper sets FileName on the same dialog instance that the test already holds, that read still works. The Ui.Message call must stay before the FileOk call. The Load helper registers its pile-dialog expectation before invoking FileOk, and that order also stays the same.

No behaviour under test changes, so the existing assertions are what pin this down. The saved settings line still has to end with the typed label. A second window still has to pick up win_xmin, win_ymax and fontsize_txt from the saved file. Each exported image still has to have the expected RawFormat. The model's save and load paths, which go through Save and Load, still have to round-trip.